When the character lands while not holding slice, the landing handler in CharacterState runs the switch to running twice. It sets the run trigger, the RUN state and the slice effect two times in one call. The landing logic should pick between running and slicing once, with the same result, so it is easier to read and change.

Today the method returns early if playerRigid.velocity.y is above -0.01f. After that, a first block handles grounded with no pressSlice: it fires animHashIDs.run, sets PlayerState.RUN, and turns on effectSlice if the character is not small. Then a separate guard returns when not grounded, and its else branch checks pressSlice again and repeats the same run code, or else does the slice path (slice trigger, effect on, SLICE state, ResizeBox(true)). So on a grounded landing without slice, the run branch runs twice. Setting a Unity trigger twice in one frame probably does no harm, but the copy is fragile: changing one branch and not the other would make them drift.

I will put the not-grounded early return first and then use one if/else on pressSlice. The run and slice branches keep their current contents. Airborne calls still do nothing, as before. A test should check that a grounded landing sets RUN (with the effect only when not small) or SLICE with the box resized, and that an airborne call changes nothing.